When a client shuts down its sending side or disconnects, the interface program does not notice the zero-byte read, and it keeps its own socket open. The client then hangs waiting for the connection to close. The program should detect the graceful close, drop the client, and close its end.

Right now the receive callback calls EndReceive and decodes whatever it returns, even when that is 0 bytes. A 0 means the peer has finished sending, but the code does not treat it as a disconnect. It probably just re-arms the receive and spins, or leaves the slot occupied. Even where a disconnect is detected, the server side is never closed. The SocketException handler nulls the client slot and refreshes the list, and the polling loop calls Disconnect(true), but neither one calls Close. So a client that shuts down sending and reads to end-of-stream never receives EOF.

I'll turn a zero-byte read into a SocketException with code 10054. That sends it through the existing handler, which already logs, clears clients[clientId - 1] and updates the list, so I don't have to duplicate that cleanup. I'll check that 10054 actually reaches that branch. I'll also close the socket there, and close it after Disconnect in the polling loop. The test should shut down the client's sending side and assert that nothing more arrives before the stream closes.